The blank row for typing a new word sits at the end of the word list. It looks like an empty word and scrolls out of view with the list. The entry row should stay separate and visible, and a word typed there should join the list straight away.

Today the word control holds one DataGridView, and its last row is the entry row. Because of that, Ui.Words skips it with Take(grid.RowCount - 1). The test has to move CurrentCell to Rows[2] before typing "cherry", which is awkward. I will split the control into two named child grids: "rows" for the list and "newRow" for entry. Ui.Grid then picks a child by name instead of calling Single(), and takes a part parameter that defaults to "rows" so existing callers keep working. Words no longer needs to drop a trailing row.

Pinning the built-in add row would leave the list still containing a fake row. Once Words stops skipping a last row, any list grid with a built-in add row would return an extra empty word. That is probably why gcMultiRow2 gets AllowUserToAddRows = false. The other controls still need a look for the same issue. The test should check that setting textBoxCell1 in the entry grid makes Words return apple, book, cherry right away. It should then check that the new word is saved once the form closes.